The scheduling model cannot leave a machine period empty. Whenever a machine's ready day is above zero, a period with no order is ruled infeasible, so any instance with more machine periods than orders fails to solve. Empty periods also wrongly switch on the "two orders back to back" indicator, which distorts the objective. An empty period should be allowed, with its end time loosely bounded. The adjacency indicator should be forced only when the two orders really sit in consecutive periods. These models exist to schedule real order sets, so this matters.

The delivery row for each machine and period currently reads sum(DeliveryDay · y) − w ≥ 0. With one order in the period, that bounds w by the order's delivery day, which is correct. With no order, it collapses to −w ≥ 0. So w must be ≤ 0, while w is bounded below by the machine's ready day. The sibling models even say outright that every machine period must then carry an order, and that is the infeasibility. The twoOneIsOne row reads z plus the y of every other task in period t, plus the y of every task except nextTaskIndex in period t−1, ≥ 1. If both periods are empty, every term but z is zero, so z is pushed to 1 with no orders in place.

For the delivery row I want a big-M form and not a separate "period is used" binary, since the y variables already tell whether the period is occupied. I'll shift each coefficient to DeliveryDay − largeNumber and lower the row bound to −largeNumber. With one y set, this still gives w ≤ DeliveryDay. With none set, it gives w ≤ largeNumber. I take largeNumber as twice the maximum DeliveryDay across the orders. That is a data-derived bound and not an arbitrary constant, so the LP keeps reasonable numerics. The same formula goes into the other models that share this row, so they stay consistent.

For twoOneIsOne I give the two "placed" variables a coefficient of −1 instead of leaving them out. Those are y of taskIndex in period t and y of nextTaskIndex in period t−1. All other y in both periods keep +1. The bound becomes −1 when periodIndex > 0, and 0 in period 0, where there is no previous-period term. When both orders are placed and nothing else is, z − 2 ≥ −1 forces z ≥ 1. With only one of them placed, z ≥ 0. With both periods empty, z ≥ −1 and nothing is forced. In period 0 the row becomes z − y[task] + others ≥ 0. So z is still forced when the task sits alone in period 0, as before, but no longer when the period is empty.

Edge cases to watch. Orders.Max() throws on an empty order list, so I need to check whether that case can reach this code. largeNumber only works if an empty period's w can never legitimately need to exceed twice the latest delivery day. That probably holds, but it depends on how w is tied to ready days and period lengths, so it still needs a look. Also, if any delivery day were zero or negative the bound would be meaningless, though that seems unlikely for this data. The other models probably have their own twoOneIsOne-style rows, and those should be checked for the same empty-period flaw.

A test should use an instance with more machine periods than orders and positive ready days, and assert that the model now solves where it was infeasible before. It should also assert that an empty period's z stays free to be 0. Then it should place two orders in consecutive periods on one machine and assert that z comes out as 1. Finally, it should check that an order in an occupied period still finishes by its delivery day.